When the player leaves the tree screen to start a game, and when the win screen moves on to the leaderboard win screen, the avatar does not carry over between the screens. It should animate across both of these screen changes so the flow feels continuous.

At present the setup method registers each navigation node with the sticky channel by publishing StickyChannel.RegisterNode, keyed by the name of an MHNavigationChannel message type. QuitScreen, QuitMenuScreen and ConvertDuringRoundScreen are among them. I can't confirm here that any node-to-node transition is registered with the channel, so moving between nodes is probably a plain swap. Because the sticky channel never learns about a transition for tree→start or for win→leaderboard-win, the avatar cannot carry across those two screen changes.

I plan to publish two StickyChannel.RegisterTransition messages right after the node registrations, in the same place the channel is already set up. One carries a transition object for tree→start and the other one for the win transition→leaderboard win. I'll define those objects elsewhere. This probably depends on the channel having RegisterTransition and matching transitions to their nodes, and I still need to check that. The order probably matters, because the nodes a transition points to should already be registered when it arrives. A test should check that both transitions fire on those two navigations and that the other screen changes behave as they did before.